Two things go wrong in the phone-control client when talking to the server. A reply bigger than the client's 128 KiB receive buffer, such as the phone book of a well-filled phone, never arrives: the read loop ends and it looks as if the server went away. And if the server resets the connection rather than closing it cleanly, Deinit itself throws. Large phone books should be delivered whole, with the messages after them still parsed, and a reset should be reported through Error just like a close, with Deinit still tidying up.

The receive loop reads into the free tail of a fixed 128 KiB buffer, RecBuf, and collects bytes until a message's terminating CR. Its own comment admits that a longer message leaves zero free bytes and ends the loop the same way a close does. Receive then probably returns 0, which the loop takes as the server closing and turns into a ConnectionReset error. So a large phone book is lost and the connection is treated as gone. In Deinit, Shutdown(SocketShutdown.Both) is called on the client socket before Close, and on a socket the peer has reset that call can throw a SocketException.

For the buffer, I double RecBuf with Array.Resize whenever iRecCnt has reached RecBuf.Length, just before the next Receive. That keeps the usual 128 KiB start and grows only for the rare oversized message. I prefer it to a larger fixed size, which would just move the limit. Bytes already received stay in place, because Resize copies them. For Deinit, I wrap Shutdown in a catch for SocketException and still call Close afterwards, since a reset connection has to be closed all the same.

The existing ServerGoneIsReportedAsError test only covers a clean close. I turn it into a loop over close and reset, setting the accepted peer's LingerState to LingerOption(true, 0) so that disposing it sends an RST. Each pass expects exactly one error with ConnectionReset and then calls Deinit, which covers the Shutdown fix. Error handlers run on the client thread, so the list gets a lock.

A second test sends a phone book of 2000 entries, some 200 KB in one message and so past the initial buffer, followed by an Operator message. Waiting on the Operator event shows that the big message ends where it should and the next one still parses. Counting PhonebookEntry events pins down that all 2000 arrive. A SendTimeout on the peer makes a stalled client fail the test instead of hanging it. While in the parser, I rename the misnamed receiver variables in the IncomingSMS handling to date and time, which is what they actually hold.